The event hub has no event for starting the intro egg, so the intro flow cannot tell listeners to show it. They also need to know which hub UI is running the intro. Hiding the egg already goes through the hub. Showing it should too, and the hub should stay one self-contained class.

EventController is a lazy singleton holding paired On... events and same-named raisers. The intro sequence already has raisers for IntroEnd, ShowIntroHost, IntroHostDone and HideIntroEgg, but nothing that starts the egg. I'll add an OnIntroEgg event carrying a UIManager_Hub, since the code that shows the egg probably needs the hub's UI. It gets a matching IntroEgg raiser with the same null-check pattern, so raising it with no subscribers is a harmless no-op. Passing the hub as an argument is better than having listeners look it up, because the raiser already has it in hand.

The class is also declared partial. I'll make it a plain class so every event lives in this single declaration, matching the doc comment's promise of one hub. If any other partial part of EventController still exists, the build breaks, so I need to check for one and fold anything it holds back in here. Whatever should show the egg, probably in the hub or intro code, has to subscribe and call IntroEgg. A test should check that IntroEgg passes the same hub instance to subscribers and does nothing when no one is subscribed.